When a batch of "Add NotifyParty" rows has one row with a blank or non-numeric CaseID, the whole batch stops and the exception reaches the caller. The same happens for "Delete CaseWatch" when a row's case_year is blank. Add and update already handle a bad index or year per row. These two operations should also report a "System Error" for the bad row alone and go on with the rest, so one bad cell no longer costs the whole upload.

In the processor's per-row switch that reads fields, "ADD NOTIFYPARTY" does Convert.ToInt32 on CaseID and "DELETE CASEWATCH" does Convert.ToInt16 on case_year. Both run before the per-row try. A FormatException from either one therefore escapes the loop and aborts the batch. The comments there say so, and the one on case_year contrasts it with add and update, where the year and index are parsed inside the try. I considered validating or TryParse-ing up front, but that would invent a new error code and message. Moving each conversion into the matching case inside the try is simpler. The existing catch then produces the same "6666" / "System Error" row that add and update already give, so every operation behaves the same way. The old comments have to go, and a short note at the new spot should say why the parse lives there.

In the tests, I extend the existing notify-party and delete scenarios. For notify, I blank row 0's CaseID and keep row 1 pointing at an already-added case. I then assert that row 0 gets 6666 with the framework's FormatException message from Convert.ToInt32(""), and row 1 still runs and reports 2004 "already on case ID". For delete, I blank row 0's case_year using the ToInt16 message and expect row 1's 2002 "No case watch" result. Together these pin down that the failure stays in its own row.